The trade lookup module doesn't work with the order screens as they are today. Those screens pass a GetOrderInfoRequest under "requestItem", and the module ignores it. The module never sends the logged-in user's id or token with the request. When the call fails, listeners get only ERROR_STATUS, with no status code or description to show. It should accept the screens' request, send the session credentials, report the error details, and return the order info in the form the screens expect.

Right now the module builds a TradegetRequest and applies only bizContext.CurrentParameters to it. It never sets UserId or Token from bizContext.CurrentContext, so a logged-on call probably goes out without credentials. On an error status the fields dictionary is left empty, so the caller learns nothing beyond ERROR_STATUS. On success it hands back the raw response.Fields. The screens now work with the FennoNex.Material order contracts: they put a GetOrderInfoRequest under "requestItem" and presumably read a GetOrderInfoResponse back. The sibling modules for agree and send have the same gaps, and I'm fixing them the same way through the shared TradeContractJoin helper.

When "requestItem" holds a GetOrderInfoRequest, I'll map its OrderId and TaobaoOrderId into the existing "orderid" and "tid" parameters through TradeContractJoin.Text before AutoApply runs. That keeps AutoApply as the single way parameters reach the request, and callers that still pass "orderid"/"tid" directly keep working, since nothing is overwritten when the item is absent. After AutoApply I set UserId and Token from the session. On error I use TradeContractJoin.AddError to fill in the description and status code under "message", the key these screens read. On success I add a "responseItem" built by TradeContractJoin.ToOrderInfo. One edge case: if response.Fields already holds a "responseItem" key, Add will throw, which is worth checking. Tests should cover three things: the item is mapped into parameters, the credentials come from the session even when the caller passes its own, and the error payload carries the code and text.